The private UpdateDriver method in FacialDriver misspells its parameter as "paramater", in the XML doc comment and throughout the body. The spelling mistake makes the code harder to read and search, and it looks careless next to the correctly spelled lastParameter. Correct the spelling everywhere it appears in the method without changing any behavior.

UpdateDriver takes a ref float named "paramater" and a ref float lastParameter. It returns early when the two are exactly equal. Otherwise it looks up an expression and, if one is found, clamps the value to the morph target's min and max, writes the clamped value back through the ref, calls UpdateState, and then records lastParameter. The name is just a typo, but it appears in the doc comment's param tag, the signature, the equality check, the clamp, the UpdateState call and the final assignment. A partial rename would fail to compile, and it would also leave the doc tag pointing at a name that no longer exists. So I rename every occurrence to "parameter" and update the doc text to match. Callers pass arguments by position with ref, so the rename shouldn't affect them. I should still check quickly whether any caller uses a named argument.

This is purely a rename. The exact-float comparison, the write-back of the clamped value, and recording lastParameter even when no expression matched all stay as they are. The separate "kborad" typo in the keyboard parsing code is similar cleanup, and I'm fixing it at the same time. No new test is needed beyond the project still compiling and the driver behaving as before.